Several column getters in the Interbase data reader (GetByte, GetChar, GetGuid, GetVarBytes) declare a local result variable that is never used except to return zero. The extra locals clutter the code and probably trigger analyzer noise. The stubs should read plainly while still returning zero.

Right now GetByte, GetChar, GetGuid and GetVarBytes each declare `int Ret = 0` and then return it without ever touching it. The ref parameters such as Data, iInd and buffer are left unchanged, and the comments say Interbase has no provision for byte or char. So these methods are stubs that report 0. The local adds nothing and reads as if some logic was meant to fill it in. Returning the literal 0 directly makes the stub plain.

I keep the behaviour exactly the same: the return value stays 0, the ref arguments stay untouched, and the comments for byte and char stay. I am not turning these into throws or implementing them. Callers probably read the return code, and a change in behaviour belongs in its own piece of work. Nothing else needs to change. A test only needs to confirm that each of the four methods still returns 0 and leaves its ref arguments as they were passed in.